The password and biometrics component refers to identity-proofing level and device-capability names that the business contract does not define, so it does not build. Setting a password should still record the second proofing level. The biometric prompt should appear when the user has opted in and the device reports Touch ID, fingerprint, Face ID or face unlock.

Today, after saving the password, the component writes IdentityProofingLevel.IP2 as a string under StorageKey.ProcessIdentityProofingLevel. ShowBiometricChallenge returns true when BiometricsPreference is set and the device lists Biometrics, FaceAuthentication, TouchAuthentication or FacialRecognition. The contract types define other members. IdentityProofingLevel has P1, P2, Authenticated and the Proofing levels. DeviceCapability has TouchID, Fingerprint, FaceID, FaceUnlock and Camera, in the order of the launcher's DeviceCapabilityInfo, which is cast to it value for value. I could add the old names to the enums as aliases, but that would break the one-to-one cast, so I am changing the call sites instead.

IP2 becomes P2, keeping the comment's intent. The biometric check tests the four biometric members and leaves out Camera. The stored value changes from "IP2" to "P2", so whatever reads ProcessIdentityProofingLevel back and parses it needs a look. Tests should check that ShowBiometricChallenge is true for each of the four capabilities when the preference is on. It should be false for Camera alone, and false when the preference is off or unset. The stored level should be "P2".